The test helper that inserts a project through request 1116 always logs the administrator on again, and that new logon ends any administrator session a test already holds. Tests need to create projects without losing the session they are working on.

Today Models.Project builds its 1116 request with server.AdminSession(), so every call opens a fresh administrator logon. A new logon ends the administrator's earlier sessions, so a test that took a session first, created a project, and then sent more requests on its own session would find that session ended. One test already works around this by taking its session only after the project calls, which is fragile and easy to forget.

I'll add a parameter so Project takes the caller's session and sends 1116 on it. I'll keep a name-only overload that forwards server.AdminSession(). Callers that don't care about an earlier session keep working, and the doc comment on each overload says which one ends earlier sessions. The model tests then pass their session in, including for two projects in a row. The check that matters is that a test creates projects and then goes on using the same session for later requests, like 1028, and gets OK replies back.